A newly built hex grid and its cells do not report usable positions. The grid's Pos starts out with no value, and a cell created with a position still has an empty WorldPos. Code that reads these values, such as saving, loading or tests, fails or gets wrong coordinates. Both should hold sensible values right after construction.

Today the Cell constructor copies vPos into Center and stores the spacing and coordinates, but it never sets WorldPos. Any caller that reads WorldPos on a freshly built cell gets the default instead of the position that was passed in. On the grid, Pos is an auto-property with a private setter and no initializer. Vec3 is probably a reference type, so Pos stays null until something assigns it, and reading Pos.x or serializing the grid can then throw.

The fix stays small. The constructor assigns WorldPos from the same vPos it uses for Center, so the two agree at creation. Pos gets an initializer of new Vec3(), which is the origin. I prefer this to null checks at every use site. Later code that assigns Pos or WorldPos still overrides these values. I still need to check whether any code relies on Pos being null as a marker that the grid is uninitialized. A test should build a cell with a known vector and assert that WorldPos equals Center. It should also confirm that a new grid exposes a non-null Pos at the origin.